The schema class for this setup/attribute table fails as soon as its field list is first built. Every column (SETUP_ID, ATTRIBUTE_ID, RANK, SORT_KEY, SORT_SEQUENCE) is registered three times under the same name, and the second registration throws a duplicate-key error. As a result, any code that asks this class for its fields gets an exception, so the table cannot be read or written through the schema layer. The field list should build cleanly, with one entry per column that holds the last definition listed for it. The other generated schema classes with the same repeated pattern need the same fix.

Inside the lock, while retInit is false, the initializer calls ret.Add three times for each column with the same key. A keyed Add, probably on a Dictionary, rejects a key that is already there. So the second Add for SETUP_ID throws, and nothing after it runs. retInit is set only at the end, so it never becomes true. That leaves ret partly filled with SETUP_ID. On the next access, the lock is taken again, the guard passes, and the very first Add hits the existing SETUP_ID key and throws. The class can never initialise, and every caller keeps failing.

The repeated entries are not all the same. SETUP_ID goes 126, 126, 119. ATTRIBUTE_ID goes 119, 126, 126. SORT_KEY goes 117, 104, 104. SORT_SEQUENCE goes 104, 104, 117. RANK is 107 all three times. A comment in a sibling file says entries for the same key column may differ in type code, 119 or 126. Which definition ends up stored is therefore a real choice. The natural reading of a list where later lines repeat a key is "last one wins", so I keep the first call as Add and turn the two repeats into indexer assignments. Each key is then inserted once and overwritten in order. The final values are SETUP_ID 119, ATTRIBUTE_ID 126, RANK 107, SORT_KEY 104 and SORT_SEQUENCE 117. The other fields stay as they are: key flags, types, the RANK size of 22 and the sort-column size of 1.

I considered two alternatives. Deleting the repeated lines would quietly make the first definition win and flip several type codes. A TryAdd-style call would have the same first-wins effect. Using the indexer for the repeats keeps the intent of the ordered list without deciding which code is "right". Keeping the initial Add on each key also keeps a useful check: if two different columns were ever given the same name by mistake, that first Add would still fail loudly.

On edge cases, the retInit-last pattern still matters. The comment says a reader skipping the lock should see the finished list, and after this change the flag is actually reached. Because only the first write per key is an Add, a retry after some unrelated failure could still trip on a partly filled ret. That is no worse than before, and with no duplicates left to throw, the initializer should run to completion. The same pattern appears in the sibling schema classes in this namespace: PART_ID and SUBSTITUTE_PART_ID, ID and DESCRIPTION, CUSTOMER_ID, SHIPTO_ID and WAREHOUSE_ID, and the CCR_ID, RANK and STATUS class using OracleDbType. They get the identical treatment. Any remaining generated classes with the same tripled lines probably need it too, and still need a look.

A test should read this class's field definitions and assert that no exception is thrown. It should check that exactly five entries exist. For each entry it should check the final type code, key flag, CLR type and size: SETUP_ID 119, key, string, 15; ATTRIBUTE_ID 126, key, string, 15; RANK 107, not key, decimal, 22; SORT_KEY 104 and SORT_SEQUENCE 117, both not key, string, size 1. A second read should return the same object state, confirming that initialisation happens once.